The public method that lists task files under System32\Tasks is named GetWinlogonPoliciesVmAppletFilePaths, which describes a different autostart location. Readers and callers are misled about what it returns. It should carry a name that reflects the Tasks folder, with both overloads renamed consistently.

Both overloads enumerate task files under System32\Tasks and return the file names themselves, not the programs the tasks run. The parameterless overload only forwards an empty filter and a null ASEPObject list to the two-argument one. Neither name mentions Tasks. Meanwhile the logon and logoff script gatherer, currently under the unclear names irvroVpKix and l6crZ5VhQ0, is taking the GetWinlogonPoliciesVmAppletFilePaths name. If both live in the same class, keeping the old name here would give two identical overload signatures and fail to compile, so this one has to move. I'm naming it after the location it reads, ASEP_Tasks_Windows_System32_Tasks. A vaguer name like GetTasks could be mistaken for returning task programs.

The method bodies stay untouched. Only the two declarations and the wrapper's forwarding call change. Every caller of the old name probably expects Tasks output, so each one needs a look. Any call that meant the Tasks enumerator would otherwise silently bind to the script gatherer. Any lookups by string or reflection also need checking. A test should show that the new name returns task file names from System32\Tasks, and that the old name now returns logon and logoff script entries.